The end-plate checks go wrong in a few input cases. If no bolt row lies below the backing plate, the distance to the lowest row on the plate is never set. If the very first row already lies below it, the calculation crashes. This happens on both the right and left sides. A plate group with only one bolt column still gets the "spacing perpendicular to the force too large" check, using a value left over from somewhere else. Running without a left connection also changes the left beam's flange thickness. These cases should give correct results and no spurious errors.

In the upper right plate, the lowest row on the backing plate is found by a loop over a3. It looks for the first row whose position exceeds Dtemp and then sets DMaxUp from the row before it. That leaves two holes. If every row is at or above Dtemp, the loop never matches and DMaxUp keeps whatever it held before. If a3(0) already exceeds Dtemp, the code reads a3(-1) and throws. The left side repeats the same pattern with delta_over and delta_over_bp, so it has both faults too.

I set the default before the loop: Dtemp minus the last row. This covers the case where nothing lies below the plate and the last row is the lowest. Inside the loop, a match at index zero now means no row is on the plate at all. In that case I set the distance to Double.MaxValue instead of indexing backwards. I pick a sentinel over skipping the check, because the value flows straight into the comparison against 2d and the surrounding structure stays as it is. I still need to confirm that the 2d comparison, and anything else that reads DMaxUp or delta_over, treats that huge value the way "no row on the plate" should be treated. I also update the explanatory comment to name both edge cases.

The perpendicular spacing check is gated by ColumnsUp * RowsUp > 0. But MirosKoxliou_e2tonos and MirosKoxliou_e2 are only computed when the column count is greater than one. With a single column the gate still opens, and the value compared against MaxDistp1 is stale. On the right this relies on zeroing earlier in the routine. On the left it is worse: the existing comment admits the right-side value is kept, so a one-column left plate gets judged by the right plate's spacing. A single column has no spacing across the force, so the honest condition is more than one column and at least one row. I apply this to all four groups: right upper, right lower, left upper, left lower. I also drop the comment about keeping the right-side value.

The left beam's tf is divided by cos(degrees_left) inside the left-connection branch, to get the inclined thickness. It is multiplied back at the end of the With block, outside that branch. When there is no left connection, the multiply still runs without a matching divide, so tf shrinks on every pass whenever degrees_left is non-zero. I guard the restore with .Left_Connection so the two steps always pair up. I also adjust the comment near the division to say the restore happens only with a left connection.

I considered rewriting the row searches as a helper shared by both sides. I am keeping the fix local, because each loop sits in its own context with its own variable names, and the change is small.

A test should cover these cases:
- All rows above the backing plate edge: the distance equals the edge minus the last row.
- The first row below the edge: no exception and the sentinel value.
- The rows from the existing comment, 50, 120 and 210 with hbp 200 and ebp 20: still give 60.
- A one-column group on either side: no perpendicular spacing error.
- A case with left plate columns of one and a large right-side spacing: the left check is not triggered.
- Repeated runs with the left connection off: BeamLeft.tf stays unchanged.